A basin fed by a fountain behaves wrongly when some unrelated object with a collider enters one of its sides. If that object is destroyed, the basin drops its water even though the fountain is still there. If the fountain itself is destroyed while the stray object is present, the basin stays full. The basin should track only its real water source.

In FuenteCubetaB.Update, when the side is triggered, the code checks whether `other` is null. That catches a destroyed object that never fired OnTriggerExit. The trouble is that `other` probably holds whatever collider entered most recently, not the object that actually feeds the side. So a passing object that is later destroyed makes the check fire and wrongly deactivates the side. If the stray object is still present when the real source disappears, `other` points at the stray, the check never fires, and the basin keeps its water. I want the null check to watch the tracked source object, `otherObject`, instead. Its assignment still needs a look to confirm it only ever holds the feeding object. I also want to update the comment to say so.

The test sets up a fountain next to a basin and lets a few frames pass. It then spawns a collider at the basin's side 1 and destroys it. After that it asserts that `hayOrigen` and `ControladorJuego.numFuentes` are both still 1. Next it spawns another stray collider in the same place, destroys the fountain, and asserts both values drop to 0. Together these pin down both failure directions.